The TCP transport for VSX devices silently ignores any failure when writing to the device, so callers think a command was sent when it was not. Also, discarding the input buffer does not drop stale unread bytes, and leftover responses can corrupt later exchanges. Both need fixing.

Today the write path wraps the call to _networkStream.Write in a catch (Exception) with an empty body, so a broken socket or a timeout is swallowed. The caller carries on as if the bytes reached the device and then probably waits for a reply that never comes. I want the failure to surface. I'll rethrow it as a new exception whose message starts with "Error writing to device: " and adds the original message, so the caller sees a readable reason. This wrapping keeps only the original message, not the exception as inner exception, and I'll take a look at whether callers need more than that. I also need to check whether any caller relied on writes never throwing.

DiscardInBuffer only calls Flush on the NetworkStream. Flush concerns outgoing data and does nothing to bytes already received. So stale replies stay queued and get read as the answer to the next request. I'll keep the Flush call and then, while DataAvailable is true, read into a 1024-byte scratch buffer and throw the bytes away. DataAvailable never blocks, so this loop only drains what has already arrived. Bytes still in transit can land after the loop ends, which is acceptable for a discard. Tests should check that a failing write throws with that message prefix, and that after DiscardInBuffer a read sees no stale data.